When I accept an offered contract from its own detail panel, opened by clicking the contract's icon on the board, nothing happens. Only the accept button inside the contract editor works today. Clicking accept on a standalone contract detail should accept that contract and schedule its trains in the timetable. Otherwise offered contracts cannot be taken up the way the game presents them.

The launcher keeps a table that pairs view types with hookups. Each hookup wires a named child control, such as a selector or button, to the event the view raises. For contracts there is only one entry, for `ContractEditorView`. It reaches into the editor's `contractDetailView` field and binds that view's "acceptButton" click to `AcceptedClicked`. A `ContractDetailView` shown on its own, as the info panel opened from an offered-contract icon, is never bound, so its accept button raises nothing. I'll add an entry for `ContractDetailView` that binds "acceptButton" to its `AcceptClicked`.

The edge case is that the editor contains a `ContractDetailView`. If I register the detail type unconditionally, the editor's embedded detail gets bound twice. One click would then fire both `AcceptClicked` and the editor's `AcceptedClicked`. So the new entry skips any detail that has a `ContractEditorView` among its parents, and leaves the existing editor entry as the single owner of that button. I'll update the comment to cover both cases. The J11 test should drive the real path: add the contract to a conductor office's offered list, wait for its icon, click it, find the detail model's panel, and left-click `AcceptButton`. It should then assert that the contract is active and its trains are scheduled.